The goods receipt PDF and the other report PDFs need to be built with the MigraDocCore port of MigraDoc, not the original MigraDoc library. Turkish text such as "Ürün" and "ş", "ğ", "İ" must still come out correctly in the printed documents.

Right now `MalKabulBelgesiCiktisi` imports the `MigraDoc.DocumentObjectModel`, `.Tables` and `.Rendering` namespaces. It builds the document and renders it with a `PdfDocumentRenderer` created with no arguments. It then saves the result into a `MemoryStream` that stays open so its bytes can be read with ToArray. Moving to MigraDocCore means these namespaces have to become `MigraDocCore.*`. The same holds in `FisPdfUretici`, `MetinRaporPdfUretici`, `FisBelgeleri` and `UrunAktarimServisi`, which uses fully qualified type names and so needs every reference rewritten. The package reference in the project file also needs a look.

I'm passing `true` to the renderer constructor to ask for Unicode output. The documents are full of Turkish letters, and without it those glyphs probably come out wrong or missing. I'll make the same renderer change in every generator so they behave alike. The rest of the layout and the save-to-stream step stay as they are. A test should render a receipt containing Turkish characters and check that the bytes form a non-empty PDF. If possible, it should also check that the extracted text still contains those characters.